The per-material delivery summary reports the wrong stock. When a material sits in several delivery rows (one per schedule) or has stock in several ERP inventory rows, the total stock is multiplied, and the 断线/预警 counts can be inflated too. The summary should show each material's true ERP stock once and count only its own delivery rows.

The summary groups Material_Delivery by ChildMaterialId. It LEFT JOINs T_BD_MATERIAL and then T_STK_INVENTORY per delivery row, and totals stock with SUM(I.FQTY). With N delivery rows and K inventory rows for one material, the join yields N×K rows. So TotalStock comes out as N times the real stock, and the DangerCount and WarnCount CASE sums are multiplied by K. N above 1 is now normal, because each schedule keeps its own delivery rows instead of sharing one.

I'll pre-aggregate stock in a derived table: T_BD_MATERIAL inner-joined to T_STK_INVENTORY, filtered by FDELETED=0 and FCOMPANYID 986610, summed per FNUMBER. I'll join that to D.ChildMaterialId, which gives at most one row per delivery row. Every delivery row of a material then carries the same stock value, so MAX, not SUM, picks it once. Materials with no inventory still get NULL, which ISNULL turns into 0. A test should cover a material on two schedules with stock spread over several warehouses. It should check that TotalStock equals the real sum and that the risk counts match the delivery rows.